The WinnersPlugin sources carry using directives for namespaces they no longer draw on, such as the JetBrains annotation attributes and Resto.Front.Api.Extensions. As the plugin class is split into partial files, each file should import only what it uses, so the imports stay honest and warning-free.

This file imports Resto.Front.Api.Attributes.JetBrains and Resto.Front.Api.Extensions alongside the data, screen, operation-context and UI namespaces it still needs. The plugin class is being split into partial files; the new part declares public partial class WinnersPlugin and handles order changes through EditCurrentOrder and CurrentScreen, which it does not itself define. The code here that relied on those two namespaces has probably moved out or gone. I will drop both directives and leave the rest of the import list as it is. I am not keeping them just in case, because stale imports hide which part of the class depends on what. I am doing the same cleanup in the sibling file, which also sheds Brd, Quantity and Card.

The risk is a leftover annotation attribute or an extension-method call that still resolves only through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. So I need to check each remaining use before I remove anything. The test is a clean compile with no new warnings and unchanged plugin behaviour.